Patrolling enemy ships misbehave. On entering the state, the number of waypoints generated is not evenly spread over the intended 3 to 10. When a ship spots the player mid-patrol and switches to chasing, it keeps running patrol logic for that frame. Both should be fixed.

In Patrolling.OnStateEnter the loop bound is Random.Range(3, 11), and it sits in the condition, so a new value is drawn on every iteration. The waypoint count therefore does not follow the intended uniform spread over 3 to 10; it tends toward the low end. I'll draw the count once, in the for initializer, and compare i against that stored value. Hoisting it into a local before the loop would also work, but the initializer keeps it scoped to the loop.

In Tick, calling enemyAI.SetState(new Chasing(enemyAI)) does not end the method. The isPaused handling and the waypoint movement below it still run against this Patrolling instance after the state has changed. The fix is to return right after SetState. A test should check that the count stays within 3 to 10 and is roughly uniform over many entries. It should also check that a tick inside chaseDistance leaves the patrol bookkeeping untouched.